Closing the work-order service while a synchronous start is still running reports success but leaves the server initialized. The server should be shut down once that start returns, so that the service can be opened again and run further work orders normally.

Close runs on the task factory. When CanDeinitializeServer says no, it only calls DisableLock and returns, and bRet stays true. The synchronous start path already checks isClosing after it returns and then calls DeinitializeServer, discarding any error text. But Close never sets isClosing, so that deferred shutdown probably never fires and the server stays up after a "successful" close. I'll set isClosing in the branch that can't deinitialize. I'll reuse the existing flag and the start path's cleanup rather than add a new mechanism. The flag also has to be cleared, both after Close deinitializes directly and when the start path consumes it. Otherwise a stale flag would tear the server down after a later, unrelated synchronous start.

The test opens the service and starts a work order synchronously on a background task. It waits for the callback, asserts that Close returns true, answers the callback, and waits for the start to finish. It then reopens, runs another work order synchronously, and closes again successfully. That checks the deferred shutdown really happened and left no leftover state.